When a patient record is closed after the name was edited and the edit was cancelled, the patient-code dropdown shows the unsaved name next to the code, while the stored record still has the old one. The dropdown should show the name the patient was called up with. For a newly created patient, which has no earlier name, it should show the name just entered.

Right now UpdatePatientCodeNumberList removes every combo entry whose text before the first space matches _pd.Karte.PatientCodeNumber. It then inserts "code name" at index 0, taking the name live from _pd.Karte.Profiles.GetProfileItemString("Name", new DateTime()). If the user changed the name and then cancelled, the in-memory profile still holds the edited value, so the dropdown records a name that was never written to disk. I should probably check how the form compares that name with the stored record on later selections.

The form already keeps _strPatientNameOrg, the name as it was when the patient was loaded, so I prefer it over the live profile value. A brand-new patient has no original name, and I take that to mean _strPatientNameOrg is the empty string. In that case I fall back to the profile name, which is the only one there is. Whether that variable is reliably reset to "" for new patients still needs a look.

The doc comment needs updating to say the name is the one the patient was called up with. A test should open a patient, edit the name, cancel, close, and check that the top entry shows the original name. A second case should create a new patient and check that its entered name appears.